The code in SmallUpgradeButton is hard to read and partly misleading. The comment in SetBuildingSpawn says that a button without a building falls back to Barracks, but the code assigns BuildingKind.None. Several locals have names that say nothing (ret, item, current, t, a). One of them, worldPos, holds a screen position, not a world position. The affordability checks cast upgradeCost to a dictionary type on every call, which adds noise. I want the class cleaned up so it reads accurately, with no change in behavior, to match the naming cleanup going into SmallUpgradeButtonUnity.

The first problem is the comment in SetBuildingSpawn, which matters more than the naming. It says that without a building the button falls back to Barracks and the Unknown role. The statement directly beneath it assigns BuildingKind.None when building is null. Anyone who trusts the comment will assume a null-building button behaves like a barracks button. I'll rewrite the comment to name BuildingKind.None. I'll keep its second half, that Activate only pans the camera to the spawn, because I'm not touching that behavior.

The most misleading name is in the code that removes the button. The local worldPos starts as transform.localPosition. It then gets the half screen width added to x and the screen height added to y, and is passed into ScreenToWorldPoint. That call produces worldPoint. So the variable is a screen position before it is ever a world position, and naming it worldPos next to worldPoint invites confusion. I'll call it screenPos. The existing comment's worked example, (-60, -135) on 1280x720 becoming (580, 585), then reads naturally against the name.

The remaining renames are of the same kind. The bool from building.StartUpgrade becomes upgradeStarted. The loop variable over lackingRes becomes resourceType, since it is switched on as a ResourceType. The two loops over ResourceGenerationSpeed use current, which I'll name generationSpeed. That matches what is being done in SmallUpgradeButtonUnity, where e gets the same name, so the two button classes read alike. In the tween method, t becomes tweenScale. The two a locals become tweenColor. Each lives in its own if block, so reusing the name in both blocks is fine. I'm deliberately not restructuring that method, for example by pulling the two identical border tweens into a helper. The goal is readability without behavior risk, and duplicated three-line blocks are not worth touching here.

The four Fits calls each cast upgradeCost to Dictionary<ResourceType, int>. Dropping the cast is only correct if upgradeCost is already that type, or converts to the same overload without it. I need to confirm the declared type of upgradeCost. I also need to check that Fits has no other overload that would become a better match for the uncast argument. That applies to both the (Attackable)null second argument and the ResourceType second argument. If the declared type is exactly that dictionary, overload resolution is unchanged. I'm keeping the (Attackable)null cast, because it is what disambiguates the null argument between overloads.

None of these names are visible outside their method. The file needs no other edits. The companion cleanup in SmallUpgradeButtonUnity drops the new modifier on Price, renames SyncPriceLabel's parameter to visible, and strips redundant parentheses. It is independent, though it shares the generationSpeed naming. Other subclasses of SmallUpgradeButtonVirtual might reference these locals only if they were fields, and they are not, so nothing else should need to follow.

Since behavior must not change, the main check is that the project still compiles and the upgrade button behaves as before. Several things are worth pinning down if coverage exists. A button built with a null building should report BuildingKind.None and BuildingRole.Unknown. The price colors should turn red only for the resource that does not fit, with the state moving between Idle and NoMoney as affordability changes. The screen-point conversion should still produce (580, 585) for a local position of (-60, -135) on a 1280x720 screen, as the comment says.